Several windows and controls look up brushes and styles by resource keys that the appearance settings never provide. These include the primary, secondary-foreground and muted-border keys, card and tile brushes, brand and highlight brushes, and the PanelFrame, HomeTileButton and GhostButton styles. Those elements fall back to default colours or lose their styling, and they ignore the user's chosen accent, surface, border and text colours. Every one of these keys should resolve from the shared appearance dictionary, and each should follow the matching colour role. The styles should also pick up colour changes when the user switches appearance, not just at startup.

Appearance keeps a table that pairs resource keys such as "pAccentText", "WindowBg" and "Text" with colour roles like "accent-text", "background" and "text". It fills one shared ResourceDictionary from that table. The static constructor calls Current.Apply(), so windows attached before any explicit Apply still get brushes. Only keys in the table ever appear in the shared dictionary. Markup or code that asks for "CardBackground", "BrandBrush", the AppStyleKeys brush constants or the "CyteVan.*" keys probably finds nothing and falls back, and the same goes for the PanelFrame, HomeTileButton and GhostButton styles.

For the brushes, the fix is to extend the table. Each missing key maps to the existing role that fits its meaning. Accent-like keys map to "accent" and their foregrounds to "accent-text". Card, area and soft-surface keys map to "surface", borders to "border", tile backgrounds to "button", text keys to "text", and the muted border to "muted". Apply already walks the table, so it should need no change. I also don't need new colour roles, which keeps saved appearance files compatible.

The styles are a different case. They only need building once, so I add them in the static constructor after Current.Apply(). I could give each setter the brush object found at construction time, but Apply probably replaces the brush entries on every theme change, and then the styles would freeze on the startup colours. Instead, a small helper builds each Style, and any setter value given as a string becomes a DynamicResourceExtension for that key. Each setter then re-resolves against the shared dictionary whenever a brush changes. Values that are not strings, such as Thickness and Brushes.Transparent, go in as they are. This assumes none of these properties ever takes a plain string value, which holds for all the setters here. Button and Border need System.Windows.Controls.

A test should apply an appearance with a distinct accent and surface and check two things. First, "BrandBrush", "CardBackground" and the AppStyleKeys brush keys resolve to those colours. Second, a Border using PanelFrame and a Button using GhostButton show the new surface and accent after a second Apply, without the style being rebuilt.